The coin effect still calls the particle emitter and screw body as methods for Position, Velocity and Scale, and calls the timer's IsExpired as a method. Those members are now properties, so this file no longer compiles. It needs to use the property forms while keeping the same behaviour.

Right now the update sets ScrewBody's position by calling Position(...) with an offset of 0.25 on Z. It checks timer.IsExpired() as a method. When the timer is expired, it builds a ParticleEmitter and sets Position, Velocity and Scale through method calls. The shared emitter and countdown types have moved these members to properties, as the other call sites across the project show. So these calls have to become assignments and property reads. Nothing else should change: the same 0.25 offset, the same values passed to the emitter, and the same Restart, spawn and sound sequence.

I'm keeping the edit to these call sites only. I won't touch renderState.c() or the other unclear calls, since they aren't part of this rename. The one thing to watch is that rotation goes into Velocity as before; the meteor code treats that member as a rotation too. Any test should confirm that the emitter spawns at WorldPosition with the same velocity and scale once the timer expires.